In the roulette game, the balance shown to players goes stale. When the game starts, listeners only hear that the game has begun and are never given the balance. After I place my own stake, the displayed balance does not drop. When a spin pays out, the new balance never appears. The displayed balance should refresh at game start, after each of my stakes, and as the round moves through its states, so players always see what they actually hold.

Right now, on setup the component sends "LG_EVENT_BALANCE_GAME_START". It then subscribes to "/event/roulette/stake/add/my", "/event/roulette/stake/add/other" and "/event/roulette/wheel/stop". Teardown unsubscribes the same three. onStakeAddMy only marks the stake on the space and never tells anyone the balance changed. Nothing in this class asks for a balance display at all. I'll send "LG_EVENT_BALANCE_GAME" with -1L at those points. The -1L is probably a "use the current value, no explicit amount" marker for the balance listener, but I still need to check that against the handler.

The payout is the awkward case. The spin result (spin_stop) reaches the balance before the state change does. Refreshing in onWheelStop could also work, but the wheel-stop event may fire before or after the balance lands. Hooking "/event/roulette/change/state" and refreshing on every state change covers the payout. It also means each new round phase shows a correct figure. The cost is a few extra refreshes, which should be cheap.

That needs a new onChangeState handler, subscribed beside the others and unsubscribed in the teardown path, so no handler is left dangling after the game closes. Other players' stakes don't touch my balance, so onStakeAddOther stays as it is. A test should check three things: the balance event fires once at startup after the game-start event, and once per own stake; a state change after a payout shows the paid-out balance; and after teardown, state changes no longer trigger a send.